The main form's position and size are saved to the settings from two places: when a resize or move ends, and again when the form closes. The closing handler already records the final geometry, so the earlier save is redundant. Main-form geometry should be saved only once, when the form closes.

Form1_ResizeEnd builds a new ClsSettings.FormProps from Top, Left, Width and Height and assigns it to MySettings.MainFormProps. ResizeEnd fires at the end of every user resize and every move. Form1_FormClosing makes the same assignment from the same four properties, and it also stores the waterfall's geometry. Whatever the ResizeEnd handler writes is therefore overwritten at close with the form's final bounds. I am removing the ResizeEnd handler and keeping the closing handler as the single place that captures main-form geometry. This matches the other cleanup I'm doing, where two identical AutoCQ click handlers become one handler.

The main risk is whether anything reads MainFormProps or persists MySettings while the app is running, for example an intermediate save or another window that positions itself relative to the main form. I still need to check that. If nothing does, behaviour is unchanged. A test should move and resize the form, close it, and confirm that the stored geometry matches the final bounds.